The experience bar on the Runemal sheet screen only shows the progressBar value from when the screen opened. Later changes, including the clamping at zero in Update, never show up. The bar should track the current, clamped value every frame so it stays accurate.

Right now Start looks up the UIProgressBar on the "exp" object and stores it in a local variable. It sets the bar's value once from progressBar, and then the reference is gone. Update clamps progressBar, including forcing it to 0 when it is less than or equal to 0, but the bar never sees the result. Any change after Start stays invisible. The comment in Start even says the clamping does not reach the bar.

I'll keep the component as a field on the class and write the clamped progressBar into it at the end of Update. That is better than calling GameObject.Find again every frame, because the lookup is costly. Update assumes Start found "exp". If that lookup failed, Start would already throw. The Start comment needs rewording too. A test should set progressBar below 0 and check that the bar reads 0 after an Update. It should also change the value at runtime and check that the bar follows it.